The `path` component's local variable names make it hard to follow. The loop over child transforms calls each child `obj`. The half-size of the game bounds added to every node is called `vector2`. The running total in `get_path_length` is called `offset`, though it is a length. Please rename these locals so each says what it holds. Behaviour must stay exactly the same, so callers of the path methods see no difference.

In `Awake`, the component walks the children of its transform and stores each child's position in `_nodes`. `get_path_point` and the closest-node lookup both build a Vector2 from `game.instance.get_bounds().extents`. They add it to the stored node positions, and `get_path_point` clamps the index to the last node when it runs past the end. `get_path_length` sums the distances between consecutive nodes from `start_index` onward. None of this is broken. The trouble is that names like `obj`, `vector2` and `offset` say only the type, or say the wrong thing. `offset` is the most misleading, since it collides with the real offset idea in the other methods, where the bounds extents shift the nodes.

So I am renaming only. The loop variable becomes `child`, the bounds Vector2 becomes `extents` in both methods that build it, and the accumulator becomes `length`. I could pull the duplicated extents construction into a helper. But that changes the structure, and a pure rename is easier to check at a glance. Every new name is local, so nothing outside these methods can be affected. The names I chose also don't shadow any field or parameter in the lines I can see.

Since behaviour should be unchanged, a test would pin the outputs. `get_path_point` should return the last node plus extents for an out-of-range index. The closest-index search should return the same index. `get_path_length` should equal the summed segment distances, and be zero when `start_index` is at or past the last node.